Building the mail search query can fail or misjudge the date bounds. Whether the SINCE and BEFORE clauses are left out depends on the machine's time zone. An unbounded DateRange, set to the minimum or maximum value, should simply drop the clause in every time zone.

The query builder decides whether to add a SINCE clause by testing offsetTime against DateTime.MinValue. It decides on a BEFORE clause by testing DateRange.BEFORE against DateTime.MaxValue. The values being compared are probably DateTimeOffset, so each DateTime sentinel is implicitly converted using the local offset. In a zone ahead of UTC, converting DateTime.MinValue pushes the UTC instant below the allowed range and throws. In a zone behind UTC, DateTime.MaxValue throws the same way. Even where the conversion succeeds in a zone with a nonzero offset, the converted sentinel is not the same instant as DateTimeOffset.MinValue or MaxValue. The "no bound" check therefore depends on the zone. Comparing against DateTimeOffset.MinValue and MaxValue keeps both sides the same type, so no conversion happens. That matches the comment, which says the minimum and maximum values mean no bound.

The SINCE test reads offsetTime before it is assigned from DateRange.SINCE, and that still needs a look. A test should set a local zone ahead of UTC and one behind it. With SINCE and BEFORE at the DateTimeOffset extremes, no exception should occur and both clauses should be omitted. Ordinary dates should still produce both clauses.